When the underlying wrapper throws during a bulk read, bulk write, or a cancel of either, the managed layer only logs the exception and then reports success. Callers get true back, and for reads the returned count is left holding whatever it held before. Failures should be reported as failures, with a read returning zero dwords. Two smaller problems also need fixing. LoadFPGA throws instead of loading the image when the version part of a filename is shorter than eight characters. Dispose does not release the setup-done handle.

In ReadPodInt, WritePodInt, CancelBulkWrite and CancelBulkRead, nRetVal starts at 0. The call into _managedWrapper sits in a try block, and the catch only logs with _log.ErrorFormat. If the wrapper throws, nRetVal is never assigned and stays 0. The later `if (nRetVal != 0)` check therefore takes the success path: the cancel methods return true, writes look successful, and ReadPodInt leaves dwordsReturned untouched. The fix is to set nRetVal to USBErrors.ERR_INTERNAL_ERROR in each catch. Every exception then flows through the same non-zero path that real driver errors already take, and I don't need a separate return in each catch. That keeps one place deciding what a failure looks like, including how the read count is reported. I'd rather not rethrow, because callers of ReadPod and WritePod expect a bool and not an exception.

In LoadFPGA, `filename.Substring(filename.Length - 8)` throws ArgumentOutOfRangeException when the remaining name is shorter than 8 characters. A name like "a_fpga_.bin" probably hits this. Clamping the start index with Math.Max(0, ...) gives a short hexBuf. The existing `hexBuf.Length == 8` check then rejects it, so the image loads unconditionally, the same as for other names without a version.

In Dispose, the managed wrapper is torn down but _setupDone is never closed. It is probably an event handle, so I'll close it right after the wrapper cleanup and before base.Dispose().

The tests should cover three things. First, add "a_fpga_.bin" to the LoadFPGA no-version theory. Second, register an IO-scheduled delegate that throws, then check that WritePod and ReadPod both return false. Third, preset count to a non-zero value and check that ReadPod sets it to 0, which shows the error path really runs after an exception.